The command parser's fields have names that hide what they hold. The CommandLineInvoker is stored as `context2`, which reads like a second Android context even though it is the document. Through it the parser reaches the line store, database, drawing, layers, pages, surfaces and the importing flag. The string array loaded from the language manager is called `columnNames`, but it only supplies the error messages shown in toasts when an import fails. Please rename both so the import code reads correctly, with no change in behaviour, across every file that touches these fields.

CommandParser holds two fields whose names mislead. The first is `context2`, typed CommandLineInvoker, set from the `invoker` constructor argument next to `context`, which holds the real Android Context. Every use of `context2` is about the document: reading `LineStore.Settings.DistanceUnits` in the constructor, toggling `IsImporting` around each read, saving surfaces and points to `.Database`, and walking `Drawing.Entities`, `Layers`, `Pages`, `LineTypes` and `Surfaces`. The second is `columnNames`, filled by `MIRITIA.LanguageManager.LoadStrings(ResourceIds.GetInt(197647))`. In every place I find it, it is indexed inside a catch block to build the toast text, joined with `Common.CRCR` and `ex.Message`. Nothing treats it as column headers.

The fix is a pure rename. I'll call the invoker field `document` and the string array `messages`. Those names match what the code actually does with them. They also stop `context2` from being confused with `context`, which is still the one passed to `Toast.MakeText`. I'm keeping the `context` field and the constructor parameter `invoker` as they are, because both already say what they hold. I considered reading the invoker through a property, or passing it into each read method instead of storing it. Either would change call shapes across the parser for no gain. A field rename keeps every statement's meaning identical.

The fields are private, but the parser spans several files. I can see uses in the record readers, the layer and table handling, the deferred-point and label pass, and the surface-triangle code. That looks like a partial class, so every one of those files has to change together or the build breaks. The uses include the `this.`-qualified forms, such as `this.context2.Drawing.Entities.RemoveAt(index)`, `this.context2.NextPointName()` and `new TSurface(this.context2, ...)`. They also include the bare forms, like `context2.LineStore.Save(context2.Database)` in the finally block. I'll search the whole project for both names instead of trusting a list. Some expressions are split across lines, such as `surface.Save(context2` followed by `.Database)` and `context2.IsImporting = ResourceIds` followed by `.GetInt(...)`. A line-based replace could miss those, so the compiler is the real check.

I need to be sure nothing else already uses the new names. If a local, parameter or other member in any part of the partial class is called `document` or `messages`, the rename would either shadow it or collide with it. The `this.`-qualified uses would still bind to the field, but the unqualified ones would not. That is the main thing to check before committing to these names. The resource IDs, the finally-block ordering and the exception handling stay exactly as they are.

Behaviour must not move at all. `IsImporting` is still set before the try and reset in finally on every read path. The surface still has `ResetArea` called before `Save`. The reader is still closed in finally. Deferred points are still inserted at the front of `Survey.TopoPoints`, and the line store is still saved when `completed` is false.

No new unit test is needed for a rename. The existing import tests should pass unchanged. If there is an import test that forces a read failure, I'll run it to confirm the toast still takes its text from the same string index and that `IsImporting` ends up reset afterward.